Several local and field names across the game scripts don't say what they hold. This makes the code harder to read and review. In the star controller, the field holding the star-type label's text fader is named as though it were a GameObject. Elsewhere there are names like a generic "s", a "goal" that is really a total score, and an unclear resolution-override name. I'd like these renamed to describe their contents, with no change in behaviour, so future maintainers aren't misled.

In the star controller, Awake finds "/HUD/LightOrbBar/Label_StarType" and stores its LightOrbStarTypeTextFader component in a field called m_starTypeGO. UpdateStarType then calls BronzeAchieved, SilverAchieved, GoldAchieved or PlatinumAchieved on that field as Percentage crosses each boundary. The "GO" suffix suggests a GameObject, but the field is typed as the fader component. Anyone reading the call sites could reasonably think they are calling methods on a GameObject. I'll rename it m_starTypeFader so the name matches the type and its role.

The same misleading-name problem appears in the sibling scripts, and I'm fixing it there too. ThumbnailGenerator's local gameObject becomes cameraObject. Its flag doFirstElementCheck becomes foundFirstRenderer, which says what it records. QuestManager's loop variable s becomes questId. StatsController's goal becomes totalScore, since it is ScoreTotal plus Score, not a target. GameOverState's s becomes message. DynamicResolutionModifier's ResolutionCol10Wid7 becomes dynamicOverride, matching the "Dynamic" name it is given. I considered also restructuring some of this logic, such as the long rank ladder, but I'll keep this purely to renames so the review stays trivial.

The field is private, so every use of it is in this file. The other renames are all locals, so nothing outside their methods is affected. Unity serializes public or attributed fields, and m_starTypeFader is private with no attribute, so no scene data should be lost. There is no logic to pin down beyond confirming the project still compiles. A quick play-through that crosses each star boundary should still show the label fades.